Clearing the selected hearing system in the pairing view model throws instead of simply marking it not ready. Also, when a hearing system connects, the pairing stop is reported against the wrong page rather than the success screen. Both should behave correctly.

Today the setter for the selected airings aid stores the value and then sets IsReady from _selectedAiringsAid.IsComplete without a null check. Assigning null, for example when the selection is cleared, dereferences null and throws. Deselecting is a normal state, so I make IsReady false when nothing is chosen by using a null-conditional with a false fallback. That keeps the existing meaning for non-null values. A test should set the property to null and expect IsReady false with no exception, then set an incomplete system and a complete one and check both cases.

In the HearingSystemConnected branch, the battery type is saved first, and that order has to stay, per the comment about Undefined being stored otherwise. After that, ClosePairing runs before GoTo(SuccessfullyConnected). The stop is therefore reported with whatever page was current, not the success screen. Swapping the two calls fixes this, and I update the comment to match. A test should check that the page reported at close is SuccessfullyConnected.